The DSP classes (compressor, AGC, noise gate) store their gain-reduction meter property in a cryptic field named `gr`. Channel status setup uses Hungarian-style locals for its state-flag paths. These names are hard to read. I want clear, consistent names without changing behaviour or the public API.

In DspCompressor the private `IXReadOnlyArrayItemProperty<float>` field is called `gr`. The public `GainReduction` property returns it. The constructor builds it from the VU-meter channel layout offset plus `channelIdx`, with DBKey "device/supermeter/vus". DspAGC and DspNoiseGate repeat the same pattern, and all three abbreviate the name. ChannelStatus also names its locals `mDBKeyPathMask` and `mDBKeyPathFlag`, with an "m" prefix that suggests a member when they are locals. I'm renaming `gr` to `gainReduction` to match the public property, and the ChannelStatus locals to `maskPath` and `flagPath`.

This is a pure rename. The public `GainReduction` property keeps its name and type, and the constructor arguments, index arithmetic and DBKey stay the same, so callers are unaffected. I'll apply it across all three DSP classes so they stay uniform, and I'll search for any other `gr` uses inside those classes. The build and existing tests should confirm that nothing breaks, and no new test is needed.